The popup test in UiTest breaks because it looks up the message popup's children by the names "Message" and "AcceptButton", which no longer match the popup's child names. It needs to find the children again so it can still check the body text and click accept.

The test in UiTest opens a message popup through UIController.instance.CreateMessagePopup and takes the topmost popup. It then calls transform.Find("Message") to check the body label and transform.Find("AcceptButton") to simulate the click. Transform.Find matches by exact child name. The popup's children now appear to be named "_message" and "_acceptButton", so both lookups probably return null and the test fails before it can check the Accepted result. ShopTest's helpers do the same lookups and need the same rename, so the two tests stay consistent.

I update the string literals rather than reaching into MessagePopup through some accessor. The tests already read the hierarchy by name, and editing the strings is the smallest change. The test should still pin down that the label shows "Body", that the accept click records exactly one Accepted result after two frames, and that no popup is left on top.